The additional-fields settings pages now read every flag at once, set one flag, reset everything, and ask storage to persist what is held in memory. The SDK-side storages do not offer these operations yet. The normal one needs to support all of them, with a reset that turns every field off and writes the defaults to storage. The "nothing allowed" one must refuse changes without failing.

Today the normal storage in this file only exposes its value-saving path, `SaveValue`, which guards `memory` with `LockObject`. `SDKAdditionalFieldsSettingsNothingAllowedStorage` keeps a fixed `_nothingAllowedSettings` map and returns false from `SaveValue`. The storage interface expects `Upsert` and `ClearAll` and now also `StoreSettings`, and the pages read a snapshot through `GetSettings`. I mean to reuse what is already there rather than add new logic. `Upsert` delegates to `SaveValue`, so locking and disk writes stay in one place. `GetSettings` returns a copy taken under the lock, so callers cannot mutate `memory`. `StoreSettings` writes `memory` through `StorageService.PutObject` under the same lock.

For `ClearAll`, I pass a null dictionary into `TrySyncDiskDataWithCurrentData` and adopt the result as `memory`. That helper probably rebuilds the defaults (all off) and persists them. I still need to confirm it always fills the dictionary, because otherwise `memory` would end up null and `GetSettings` would throw. In the nothing-allowed storage, `Upsert` and `ClearAll` report false, `GetSettings` copies the fixed map, and `StoreSettings` does nothing.

Tests should check that `ClearAll` leaves every flag false both in memory and in storage, and that `GetSettings` returns a copy whose mutation does not affect `memory`. They should also check that the nothing-allowed storage returns false for `Upsert` and `ClearAll` and never changes its map.